The provider refresh path in ClientController is hard to read. Its disconnect call passes two separate flags that always carry the same value, next to a third flag whose meaning is unclear. The prepared geo result also exposes the configuration to apply under a name that suggests raw input. I want this call site to state its intent plainly, so refresh, apply and latency code cannot drift apart, without changing what a refresh does.

During a refresh, the controller applies the live configuration from the geo preparation result and seeds latency sources from the same value. Both the apply call and SetLatencySources read it through geo.Source, but what they use is the prepared configuration, not the raw source. Later, the controller disconnects with force: false and passes providerRefresh to both preserveProviderAuthority and cancelLogicalMonitor. When providerRefresh is true, it then calls RestoreRunningSubscription(stored). The two flags always travel together here, which suggests they are really one decision: keep the saved subscription across a provider-driven reconnect. A reader has to guess that they must stay in step.

Since the geo result type and DisconnectAsync are changing in other files, I update this caller to read geo.Configuration and to call DisconnectAsync with manual: false and keepSavedSubscription: providerRefresh. That states the intent directly and removes one way to pass inconsistent flags. I also need to confirm that manual: false means what force: false meant before. If it does not, the behaviour changes silently. A test should check that a provider refresh still keeps the saved subscription and the monitor behaviour it had before, and that a non-refresh reconnect still clears them. It should also check that a failure after the disconnect still goes through recovery.